Two problems show up in the layout editor. First, dragging a divider with the mouse crashes the app whenever one of the gap boxes (left, right, top or bottom) holds text that is not a number, such as a stray character or a decimal separator that does not match the locale. Non-numeric text should count as a zero gap, and the drag should carry on without crashing. Second, in plan mode the mouse-wheel zoom of the kitchen view steps by the wrong amount. Each view should zoom smoothly and in proportion to its own current zoom level.

In the divider-drag handler, each of the four directions reads its gap text box. If the box is empty it writes "0" into it, then calls Convert.ToSingle on the text. That only guards against an empty box. Anything else that fails to parse, like a letter, a stray minus sign, or a comma-versus-dot mismatch with the current culture, throws a FormatException from inside a mouse-move handler. That probably takes the app down. The value is then compared with zero, and only when it is greater than zero does a move in that direction get staged.

The narrow fix is to swap Convert.ToSingle for float.TryParse in all four places. TryParse leaves the out value at zero on failure, and zero already means "no room on this side", so the existing `deger > 0` check then blocks the move. That is the behaviour we want with no extra branching. I keep the empty-to-"0" write so the box still shows an explicit zero, and I update its comment so it no longer talks about avoiding an exception. I am not adding a culture argument, because how the rest of the project parses these boxes is something I still need to look at. Matching it here alone could make the boxes disagree with one another.

In gl_3d_MouseWheel in plan mode, the step is 0.0003 times mesafecarpani, and that step is then added to either mesafecarpani or mmesafecarpani depending on mutfakm. So when the kitchen view is active, its zoom rate tracks the other view's multiplier. It is not proportional to its own value, which breaks the exponential feel the doc comment describes. The fix picks the multiplier by mutfakm so the step scales with the value actually being changed. The doc comment currently says the step always uses mesafecarpani, so it gets rewritten.

Tests should cover these points. Non-numeric text in each gap box must not throw and must stage no move in that direction. A valid positive value must still stage the move as before. An empty box must still become "0". For zoom, with mutfakm on and mmesafecarpani at 1.0, one 120 notch should add 0.036 regardless of what mesafecarpani holds, and the non-kitchen case should behave as it did.